The native interop declarations for the SSPI calls (InitializeSecurityContextW, QueryContextAttributes, EncryptMessage, DecryptMessage) use parameter names that say nothing or mislead: placeholders like P_2 and P_6, a vague handlePtr2, and describerItems for what is really an expiry timestamp. Anyone checking these declarations against the Windows documentation has to line up arguments by position, which makes marshalling mistakes easy to miss. The parameters should carry the documented native names so each declaration can be read directly against its reference. Behaviour must not change. The certificate-store interop in the sibling file needs the same treatment.

These declarations wrap security.dll entry points. Every parameter already has the right position for its native counterpart, but many names are placeholders (P_1 through P_10) or misleading ones. In the full InitializeSecurityContextW overload the credential handle is handlePtr, the existing context is handlePtr2, the new context is handlePtr3, and the last Int64 is describerItems. Natively that last argument is the expiry timestamp, a 64-bit value, which explains the Int64. DecryptMessage names its last two ints P_3 and P_4. Natively these are the message sequence number and a pointer to the quality-of-protection flags.

The problem is readability and review. To check a P/Invoke signature you compare it with the documented prototype, and positional placeholders force a count of arguments every time. That is exactly how a swapped pInput and pOutput, or a confusion between EncryptMessage's fQOP and DecryptMessage's pfQOP, would go unnoticed. I want the documented names: phCredential, phContext, pszTargetName, fContextReq, Reserved1, TargetDataRep, pInput, Reserved2, phNewContext, pOutput and ptsExpiry for InitializeSecurityContextW. For QueryContextAttributes and its second alias I want phContext, ulAttribute and pBuffer. EncryptMessage gets phContext, fQOP, pMessage and MessageSeqNo, and DecryptMessage gets phContext, pMessage, MessageSeqNo and pfQOP. I am leaving contextAttr as it is. It is already clear, and renaming it is not needed to line up the positions.

I am keeping this a rename only and not tightening the types at the same time. The second InitializeSecurityContextW overload takes ints for phContext and pInput, and its doc comment says these stand in for null pointers on the first call. DecryptMessage's pfQOP is likewise declared as an int, though natively it is a pointer. Switching these to IntPtr or to ref parameters would be a real marshalling change, and on 64-bit processes it could alter behaviour. That belongs in a separate, deliberate change. Here I only make the declarations say what each slot is. The QueryContextAttributes2 alias stays too, because its comment explains why it exists: overloads cannot differ only by the struct passed by ref.

Parameter names in an extern declaration do not affect how the call is marshalled, so positional callers are unaffected. The one thing that could break is a call site using C# named arguments with the old names, such as P_3: or handlePtr:. I still need to search the callers for that. Probably there are none, but a build will show it either way. Anything that reflects over parameter names would also notice, though that is unlikely for internal externs.

The same cleanup applies to CertFindCertificateInStore in the neighbouring file, where storeProvider becomes hCertStore to match the crypt32 documentation. The other parameters there keep the names they already have. I will keep both files consistent so the interop layer reads uniformly.

As for testing, a full build plus whatever handshake and encrypt/decrypt round-trip coverage already exists is what shows nothing moved. If I want to pin the intent, a small reflection test can assert that InitializeSecurityContextW, EncryptMessage, DecryptMessage and QueryContextAttributes expose the documented parameter names in the documented order, with the existing parameter types unchanged. A later edit would then have to be deliberate about renaming or reordering them.